The baud-rate code generator writes a wrong SPBRG value whenever the requested rate cannot be reached with the chosen clock. If the computed register value is above 255, only the low byte is kept, so 300 becomes 44 and the output runs at a rate unrelated to the one asked for. If the rate is too high for the clock, a negative value gets masked instead. The reported calculated rate and error percentage are then worked out from that bad value. Out-of-range requests should instead land on the nearest value the 8-bit register can hold, and the reported rate and error should match it.

Each of the three modes computes registersBR by rounding MainOSC divided by (divisor × desiredBR), minus one. The low-speed async divisor is 64, synchronous is 4 and high-speed async is 16. Right after, calculatedBR is derived from registersBR, and later SPBRG is set to registersBR & 0x00FF. Nothing stops registersBR from leaving the 0–255 range. A slow rate or fast oscillator pushes it above 255 and the mask wraps it. A rate too fast for the clock rounds to a negative number, and masking that gives a large byte. Worse, calculatedBR and errorBR use the unmasked registersBR, so the comment reports one rate while the register holds another.

I'll clamp registersBR to 0..0xFF at the point where it is computed, in all three branches. Then calculatedBR, the error line and SPBRG all come from the same value. Clamping only at the SPBRG assignment would still leave the reported rate and error describing a register value that never gets written. The mask on SPBRG becomes a no-op, but I'll leave it and reword its comment, since the wrapping it describes can no longer happen. Clamping to 0 also keeps the denominator registersBR + 1 at 1 or more, so the integer division in calculatedBR can't hit zero from a negative register value. A desiredBR of zero is a separate problem and stays as it is.

Tests should pin down three things. A request that computes above 255 must give SPBRG 255, with calculatedBR and the error worked out from 255. A request that computes below 0 must give SPBRG 0, with calculatedBR equal to MainOSC divided by the divisor. The examples in the comments, like 4 MHz at 9600, must still produce 6, 103 and 25.